The head window for a selected target throws a null reference in several places. Two player-only actions, adding a friend and a second one that checks faction, fail when the target is a monster or NPC. Adding a buff fails when no target is set. Also, when the target info changes, the buff row is not refreshed. I want non-player or missing targets ignored quietly, and the buff row kept current.

In MonsterHeadWnd, the friend handler casts actorInfo to OtherPlayerInfo with `as`. It then passes _info.Name to CheckPlayerIsMyFriends without checking the result. For any non-player target, the cast gives null and the call throws. The second player action has the same fault in a different order. It compares _info.Camp with GameCenter.curMainPlayer.Camp before its own null branch further down, so that branch is never reached for a non-player. In the buff callback, the add path only checks buffGroup, but the removal path also checks actorInfo. So a buff added while actorInfo is null dereferences BuffList and throws.

The smallest fix follows what the code already intends. In the friend handler, I return early when _info is null. In the faction handler, I put `_info != null &&` in front of the Camp comparison so the existing null branch handles the ignore. I don't move that branch up. In the buff add path, I check actorInfo the same way the removal path does. Separately, the branch with the switch that can call CloseUI() never refills buffs, so I call FillBuffList after the switch, guarded by the same two null checks. CloseUI may have cleared state by then, which is probably why the guards matter there. Tests should cover three cases: both actions with a monster target do nothing and don't throw, adding a buff with actorInfo null doesn't throw, and an info update refreshes the buff list.